When a patient has two corrected records saved at the same date-time, printing one of them can show the header and footer from the other record's latest correction. Each record should print the header and footer stored with its own latest correction, identified by patient, type, code and date-time.

The repository method that finds the highest RET number filters RclRets only by RetRclDthr. DescritorService uses that number to choose which stored header and footer texts to return. So when two records of the same patient share a date-time, for example a HEMO and a GLI exam, the maximum RetNum can belong to the other record. Its stored header and footer then win. The date-time alone does not identify a report. Its full key is patient, type code, code and date-time. I am replacing the method with one that takes all four and filters on RetRclPac, RetRclTpcod, RetRclCod and RetRclDthr. Adding an overload would leave the buggy signature available to callers.

The nullable cast in MaxAsync still returns null on an empty set, which the method turns into 0, and that keeps the caller's "no reprint" path working. The interface and its doc comment need to change. The call in DescritorService should pass rcl.RclPac, RclTpcod, RclCod and RclDthr. A test should save two records at the same date-time with distinct RetNums and RetCab texts, give the later correction to the second record, and check that BuscaCabecalhoAsync for the first one returns the first record's own header and footer.